The pieces of the player controller do not agree on what the shared enums are called. This file still checks power-up effects, property exec modes, property modifier types and the strength component under old spellings, including the misspelled "Strenght". Other parts of the same class and the enum definitions now use a single naming set, so this file no longer builds against them. This file should use those same names, so the project compiles and equipping or removing items keeps applying and undoing passive stat bonuses exactly as it does today.

This file has three loops over item properties. One runs over allProperty and two run over tempPropertyRemove. Each loop first sorts out power-up properties by comparing powerUpEffect with PowerUpType.Nothing. For the remaining properties, passive ones (execMode equal to ePropExecModeType.passive) with an additive modifier (modType equal to ePropModType.sum) go through totalComponent. For each entry the loop finds the matching entry in the component table and adds or subtracts value, and in two of the loops value2 as well. When the type is strength, dexterity or vitality, the loop sets the flag that later triggers the requirement recheck. The strength member is spelled eCompType.statStrenght.

The problem is naming, not logic. The other partial files of Player_Control are moving to one vocabulary: ePowerUp.none, eExecMode.passive, ePropModType.add and eCompType.statStrength. Before that, they used yet another set, ePowerUpEffect.none, ePropExecMode.passive and ePropModType.plus. So the same concepts have gone by at least two sets of names across files of one class. Once the enum definitions settle on the unified names, every old reference here fails to compile.

My plan is to switch each reference in this file to the unified name: ePowerUp.none, eExecMode.passive, ePropModType.add and eCompType.statStrength. I am not adding aliases or keeping the old members as obsolete duplicates next to the new ones. Duplicates would keep both vocabularies alive in the class, and the mismatch would come straight back. The meaning of each member is the same as before: "sum" and "add" both mean the additive modifier, and the strength entry is the same component under a corrected spelling. The control flow stays as it is, with the same branches, the same break after the first matching component, the same set of three stats that mark changeComponents, and the same value and value2 handling in each loop.

One edge case needs a look. Unity serializes enum fields by their integer value. If the renamed enums keep their member order, item and property assets stay valid. If members were reordered or merged while the names were unified, serialized items could quietly map to different types. I need to check the enum declarations for that. I also keep the current asymmetry: the last loop adds only value and not value2. I am leaving it unchanged on purpose, so this stays a pure rename.

Other code still needs a look. Any remaining use of PowerUpType, ePropExecModeType, ePowerUpEffect, ePropExecMode, ePropModType.sum or .plus, or statStrenght elsewhere in the project will break the same way, so a project-wide search for those identifiers is required. In another partial file, the removal path checks lifeMax where the other paths check strength, and that file is being brought in line with strength as well. Its neighbouring comment still names life max, so that wording probably also needs updating.

The first test is that the project compiles with no reference to the old enum names. Beyond that, a behavioural check should pin down the following. Equipping an item with a passive additive strength, dexterity or vitality bonus raises the matching component value and flags the requirement recheck. A passive additive bonus to any other component changes the value without the flag. Removing the item reverses the change exactly. Power-up properties still take the power-up path and never touch the component table.